The courses grid has two problems. The footer total under the weight column adds up the wrong field, so it does not match the real weight of the course. The unloading country/postcode summary column ("UpResume") can be edited, even though it is a derived summary. The total should reflect real weight, and that column should be view-only.

In the designer setup, colWeight is a fixed-width, read-only column with a Sum summary item formatted "{0:######0.}". That summary is bound to the "Weight" field. The footer users rely on is probably meant to show the real weight total, which lives in a separate "RealWeight" field. So the total can differ from the actual load. I only want to change the summary's field name and keep the column's own FieldName, format and layout. Rebinding the whole column would change what each row shows. I still need to check that "RealWeight" exists on the data source, or the sum will quietly come out empty.

colUpResume, captioned "Разтоварване държава, П.К.", is a composed summary, and nothing sets it non-editable today. I'll set AllowEdit false and ReadOnly true, the same pattern as colWeight. A test should check that the footer equals the sum of RealWeight across rows, and that a cell in UpResume cannot be edited.